The frequency Set button in the duty-command mode does nothing useful yet. It should set that mode's frequency with the same snapping, trimming and dither handling as the current-control frequency. Separately, setting a frequency below 1000 Hz never turns dither off when dither is on.

Today ccFrqSet_Click reads only ccFrequency. Below 1000 Hz it disables AdvancedSettings.GroupBox4, and it sends "KQS*" only when ditherEn = -1. The dither source box stores its selected index in ditherEn, and its "on" choice is index 1. So the -1 test never matches, and dither stays on at low frequencies. Both places should compare against 1.

For mFrqSet, I could copy the whole handler or pull the body out into a routine that takes the box. The smaller step is to have the existing handler also handle mFrqSet.Click. At the top, a local named ccFrequency then picks mFrequency or Me.ccFrequency based on the sender. The rest of the body then runs unchanged for both buttons, including the below-1000 branch.

A test should:
- turn dither on,
- set mFrequency below 1000 and click mFrqSet,
- check that dither reads back as off and that the dither group is disabled,
- repeat the same steps through ccFrqSet.